Many host-run UI tests start by copying the same long tap-and-wait script, either the first-start consent flow alone or that flow plus closing the login popups to reach my page. When one step or wait changes, every copy has to be found and edited by hand, and the copies drift apart. Each prefix should be defined once and shared by all tests.

Right now every test in this file passes HostRun.Run a literal script. Most begin with the same first-start block: wait 14, the two CheckBox taps, PolicyDetailButton, wait 6, Background, OKButton, wait 80. Some then continue with OKButton and two CloseButton taps with waits of 5 to land on my page. Job11EventTests has its own internal Boot constant for the longer sequence, and the other test classes paste the text inline. The two prefixes are different on purpose. Tests like BargainAttentionWebViewOpensAndCloses continue from the first-start point with their own taps, so the short prefix has to stay its own piece and cannot just be folded into the longer one.

I'll define both next to Run on HostRun, as FirstStart and as ToMyPage built from it, so the shared test helper owns them rather than one test class. Job11's Boot then goes away, and ToEventMyPage gets built on HostRun.ToMyPage. The scripts must concatenate to exactly the same strings as today, including trailing newlines, because the wait counts and the dump splitting depend on that. Each EventInfo or Bargain test should therefore pass unchanged. The timeouts and the DOUBT_SERVER_REG_STEP values stay as they are.